The message classes in the Msg namespace refer to the shared binary stream type under different qualifiers. This file uses Global.BinaryReaderWriter in its LoadFromBinary/SaveToBinary overrides, while sibling message files use MsgBase.BinaryReaderWriter. The overrides should all name the same stream type, as it is now found in the Msg namespace, so the message classes compile against one definition and read consistently. This matters because an override whose parameter type does not match the base signature fails to compile, and mixed qualifiers make it unclear which type is meant.

Every message class in this file overrides LoadFromBinary and SaveToBinary, and each signature takes a Global.BinaryReaderWriter. That covers the one with C3prime and C2prime, the one with chnl and svid, the one wrapping ses_close_not, and the one starting with forceSpiFlashMemTypeSearch and reserved1. The bodies only pass the stream on to each field's own LoadFromBinary or SaveToBinary. On load they stop at the first field that returns false. Other message files name the same parameter as MsgBase.BinaryReaderWriter. The stream type is being settled as Msg.BinaryReaderWriter, so the old qualifiers no longer match the base class's abstract signature and have to change with it.

I only change the qualifier in the parameter type. I could add a using directive or an alias and leave the old names in place. But every sibling file is moving to the fully qualified Msg.BinaryReaderWriter, and matching that style keeps the parameter unambiguous inside namespace Msg. It also means the whole set can be found with a search. The bodies stay as they are, so field order, the early return on failure, and the binary layout the doc comments describe do not change. A reader still has to stop at the first failure and leave the later fields untouched.

Other things still need a look. The base class's abstract declarations must already use Msg.BinaryReaderWriter. The field types, such as the primitive and array wrappers, need the same treatment. Any leftover Global.BinaryReaderWriter or MsgBase.BinaryReaderWriter elsewhere will fail to compile, and that is the main check. A round-trip test fits here. For each message in this file, save to a stream, load into a fresh instance, and compare the fields. A truncated stream should make LoadFromBinary return false. That confirms the type change left the serialization order as it was.